The slot screen is missing a few controls players expect. There is no one-tap way to bet the maximum. There is no visible way to turn sound on or off, either on the main screen or in the info panel. The info panel also has no link to our other games.

When the player bets the maximum, the total-bet display goes stale because only the per-line bet is refreshed. The chosen number of lines is also not remembered between sessions, so it resets while credit and bet persist.

Please add these controls and fix both issues.

Today the main screen is built in code. Each button is a fresh GameObject with an Image and a Button, a sprite loaded from Resources, and its position set under bg_image. The setting button sits at W_WIDTH / 2 - 35 in the top-right corner, and the line button sits at (-10, -400). The info view ends with a review button whose label is a child Text with an Outline. The save block after a spin writes Credit, Bet, WinAll, SpinCount and Reel through SecurityPlayerPrefs, but not line. The routine that sets bet to Mathf.Min(MAXBET, credit) updates betNumber and then calls startSpin, but never touches totalNumber.

The stale total is simply a missing UI refresh in that max-bet routine. I set totalNumber's text to bet * line right after betNumber, so both labels agree before the spin starts. That routine is probably the handler the new max-bet button should call, so I wire the button to onMaxBet. I still need to confirm that name matches the existing method and that nothing else already reaches it. Persisting line means adding a SecurityPlayerPrefs.SetInt for "Line" next to Bet. I also have to check that the loading code reads "Line" back with a sensible default. If it does not, that read needs adding, or the saved value is useless.

For the new buttons I follow the file's existing pattern rather than introducing a prefab or a shared helper. Every other control here is assembled inline, so a helper would make these few stand out. The max-bet button copies the line button's form: a SpriteSwap transition, with bt_maxbet_on as the pressed sprite, placed at (45, -500) under bg_image. The main-screen sound button sits next to settings at W_WIDTH / 2 - 105 at the same height. Its sprite is chosen from bt_sound_on or bt_sound_off based on isSound.

In the info view I add a "More Games" button. It is styled like the review button, with a bt_blue sprite and a centred white label with a black outline, placed at y -330 under the panel image and calling onCompany. I also add a second sound toggle parented to bg and placed at the panel image's top-left corner, computed from half its rect size. I name the two sound objects "soundButton" and "soundButton_inner". Both call onChangeSoundSetting, so whatever handles the toggle can find them and swap both sprites. Otherwise the two icons would disagree after a toggle. I need to verify that onCompany and onChangeSoundSetting exist and that the toggle handler updates both icons by those names.

There are ordering details. For btn_company I set localPosition before SetParent(..., false). Since worldPositionStays is false, the local position carries over, which is consistent with how the setting and line buttons are placed. The inner sound button's corner position depends on image's rect already being sized, which SetNativeSize on the panel image should ensure earlier in that method. That is worth confirming visually.

A test should pin down four things. First, after max bet, totalNumber shows bet * line, including when credit is below MAXBET. Second, line survives a restart. Third, toggling sound from either button flips isSound and shows the correct on/off sprite on both icons. Fourth, the max-bet and more-games buttons invoke their handlers.